Two skill sequences need retuning. The special-phase entry currently runs `_PhaseSP_Tearrain`; it should run the `_CharacterChage_Smokebom_Co` sequence instead. The rocket-rise endless bound effect currently gets no value; it should be configured with 5.0. Both skills must still finish cleanly.

Right now the phase entry marks the phase as SKLEXECWAIT and then starts `_PhaseSP_Tearrain`. Its comment says the phase stays marked as executing while the sequence runs over later frames. Switching the started coroutine to `_CharacterChage_Smokebom_Co` keeps that ordering, so the comment still holds. I still need to check that this coroutine takes no arguments and eventually moves the phase out of SKLEXECWAIT. If it doesn't, the battle probably stalls. Whatever state `_PhaseSP_Tearrain` set up may also need a look.

In the rocket rise, `G_BoundEffect.SetBoundEndless()` is called with no argument. I'll pass 5.0, which needs an overload or optional parameter that takes a double. What that value means, probably intensity or a time, still has to be confirmed. The comment says the effect lasts the whole rise and ends only once the offset move reports ready. If 5.0 turns out to be a duration, I have to make sure it cannot end the effect early. A test should check that the phase leaves SKLEXECWAIT after the new sequence, and that the bound effect is active during the rise and stopped after it.